In the course media player control, clicking on the video picture does nothing. Dragging the progress slider pauses playback, but releasing it neither seeks nor resumes, so the player stays stuck. The play button, loading indicator, tooltips and sentence-loop icon also do not follow the player's state.

A single click on the video should show or hide the control bars, and a double click should toggle full screen. Audio layouts should ignore clicks. Releasing the slider should jump to the chosen point, update the current sentence and subtitles, and resume playback. The state display should be correct: a spinner while opening, a turning button while playing, and correct tooltips and loop opacity.

Today the slider's down handler sets isStartMove and pauses the shared MediaPlayerManager player, but nothing handles the release, so the drag leaves the media paused and the position unchanged. The control already has TimeKeepingClickOp, which delays the bar toggle by 0.2 s, and FullScreenMouseLeftButtonUp. Nothing routes a click on the picture to them. There is also no single place that maps a player state to the play button's visuals, the loading ring prPlayPause, the tooltips, and the sentence-loop icon.

For clicks on the picture, I use the mouse-down ClickCount rather than timing clicks myself. A first click calls TimeKeepingClickOp(), which schedules the bar toggle. A second click calls TimeKeepingClickOp(true) to cancel that pending toggle, then switches full screen, so a double click does not also flash the bars. The sibling control gets the same pattern, which keeps the behaviour consistent. Only OperateType 0–2 are video layouts. Layouts 3–5 are audio, keep their bars, and return early. I only call the full-screen handler when imgFullScreen is visible, so layouts that hide the button cannot enter full screen by double click.

On slider release I bail out unless isStartMove is set, so only a drag that the down handler started will seek. The slider value is in seconds, but SentenceTimeCodeList holds milliseconds, so I convert before comparing. Because the codes ascend, the current sentence is the count of codes at or before the new position, minus one. That is clamped to 0 when the position is before the first code. I raise CurrentPlaySentenceChanged with that index. For OperateType 2, which shows subtitles inline, I refresh tbEnSrt and tbCnSrt from the view model's CurrentPlaySentence. If the list is empty or null, I still seek and skip the sentence sync. I set Position, wait 200 ms, and only then clear isStartMove. If I cleared it first, a position tick from before the seek could move the slider back. After that I resume playback and call SetMainStoryboard, passing true for the audio layouts.

For the state display, I add one method keyed by a state string, rather than scattering visibility and tooltip changes around. The turning play button comes from the PlayStoryboard resource. I start it with Begin(this, true) so it stays controllable, and I track whether it has begun so that later Play or Pause calls Resume or Pause instead of restarting it. Init shows the ring and stops and resets the storyboard, so a new media starts turning from 0. FullScreen, UnFullScreen, SentenceLoop and UnSentenceLoop only change tooltips and the loop icon's opacity. If the resource is missing, the null checks keep this harmless and the flag stays false.

Other pieces have to line up. The XAML must wire MouseLeftButtonDown on the video area and PreviewMouseLeftButtonUp on sliderValue. It must also define PlayStoryboard and prPlayPause. The existing callers of the state method need a look, to confirm they pass exactly these strings, since unknown strings are silently ignored.

A test should cover the sentence index: a position before the first code gives 0, a position exactly on a code selects that code, and a position between two codes selects the earlier one. It should check that a release without a prior down does not seek. It should check that a double click toggles full screen without also toggling the bars, and that audio layouts ignore clicks. Finally, it should check that Play after Pause resumes the storyboard rather than restarting it, while Init resets it.